When a worksheet's cell elements have no "r" reference, which some writers omit, the reader assigns them column 0 and silently drops them, so their values are lost. Such cells should instead land in the column after the previous cell in the same row, as spreadsheet applications read them.

Right now, when a "c" element has no r attribute, the reader sets its column to 0. The existing comment says such cells are dropped further down. The row already has a fallback: currentRow comes from the row's r attribute, or advances by one when that is missing or does not parse. Columns have no matching fallback. The fix is to track the last column seen in the current row. A cell with a reference sets that tracker from ColumnFromRef. A cell without one takes the tracker plus one. The tracker goes back to 0 on every "row" element. Because referenced cells also update it, mixed rows work too: an unreferenced cell after a cell at some column takes the next column. I am assuming columns are 1-based, which seems likely since 0 is treated as invalid. If so, the first bare cell in a row lands in column 1.

The other reading method in this class has the same column-0 fallback next to its own rowIndex tracking. It needs the same tracker and reset so the two paths agree. Tests should check three things. First, a row of bare cells reads into consecutive columns starting at 1. Second, a bare cell placed after a referenced cell takes the following column. Third, the count starts over in each new row, including rows that themselves lack an r attribute.